The sprite cache can be read from the game thread while sprites are still being loaded or unloaded on another thread. The map behind it is not safe for that, so lookups can throw or return wrong results during loading. Lookups must stay reliable while loading runs, and must keep the current behaviour: case-insensitive names, a stripped ".png" suffix, and null for an unknown sprite.

SpriteCache keeps its sprites in a plain Dictionary with an OrdinalIgnoreCase comparer. The class also has a volatile loading flag and uses System.Threading, so loading probably runs off the main thread while the game asks for sprites. A plain Dictionary does not support a write and a read at the same time. The lookup also makes two separate calls, ContainsKey and then the indexer. Between them the entry can change, or unload can swap in a fresh dictionary, so the second call can throw KeyNotFoundException.

I will change the field to a ConcurrentDictionary with the same comparer, so name matching does not change. The lookup will become a single TryGetValue, so it checks and reads in one step and keeps returning null for a missing name. I prefer this to locking every read, because reads happen often. Unload still goes over Values to dispose each sprite and then swaps in a new, empty ConcurrentDictionary. For a ConcurrentDictionary, Values is a snapshot, so that loop cannot fail partway through. The places that add sprites still need a look to make sure they use calls that exist on ConcurrentDictionary. A test should read a sprite while loading runs and check that nothing throws. It should also pin mixed-case names, names ending in ".png", and null for a missing sprite.